Across the game scripts, local variables and parameters have cryptic or misleading names such as `_dist`, `num`, `y`, `r`, `o`, `T`, `I`, `mm` and `chekcer`. That makes the car-switching, spawning, pedestrian and mission logic hard to follow and easy to misread. In Game_Manager, the loop distances and the delay parameter of `wait_controls` should get names that say what they hold. Behaviour must stay exactly the same.

In Game_Manager, the closest-car search runs three loops: over `cars` and `Tcars`, and again over `cars` after `change_cars()` is called. Each loop computes the player-to-car distance into a local called `_dist`. That name sits right beside the outer accumulator `dist`, so the comparison `dist == 0 || dist > _dist` is easy to misread, and the two names differ only by a leading underscore. I'm renaming the local to `car_dist` so the per-car value is clearly separate from the running minimum. `wait_controls(float num)` passes its argument to `WaitForSeconds`, so `secs` says what the number means. `num` could be a count. The parameter is private to the coroutine and callers pass it by position, as in `StartCoroutine(wait_controls(2))`, so no call site changes.

I'm not restructuring the duplicated loops into a helper, even though the repetition invites it. This pass is meant to be a pure rename across files such as Cars_container, ped_control, gun_control and Mission_selector, and folding logic together would mix behavioural risk into a cosmetic change. The existing quirk that `dist == 0` doubles as "unset" stays as it is. None of the new names may shadow a field in the class, so I still need to check that Game_Manager has no member called `car_dist` or `secs`. There is no new behaviour to test. Compiling, plus a quick play check that switching cars still picks the nearest car and that the enter and exit buttons reappear after the delay, is enough.